The shared bump helper in the KDS bump controller takes a whole `BumpEvent` even though it only needs the order id. As a result, the course endpoint, which receives a `BumpCourseRequest`, builds a throwaway `BumpEvent` just to call it. That is awkward and misleading: a reader could think the course bump is turned into an order-level event. I want the helper to take only what it actually uses. All four endpoints (item, modifier, order, course) should keep their current responses. That covers the 400 for a missing body or screen code, the 409 when a bump is blocked, and the normal path.

Today the private `Bump` helper takes a screen code, a `BumpEvent` target, optional item and modifier ids, and the callback that does the bump. It uses the target in two places only. It checks it for null alongside an empty screen code to return the "Request body with a screen code is required" 400. It also reads `target.OrderId` when it asks `_frontEventService.GetBumpBlockReason` whether the bump is blocked. The item, modifier and order endpoints pass their request straight through. The course endpoint has a different request type, so it builds a new `BumpEvent` from `OrderId` and `ScreenCode`, or passes null when the body is missing. That temporary object exists only to fit the helper's signature.

The helper only needs the order id, so I'll change its parameter from the event to a `Guid? orderId`. Each endpoint passes `request?.OrderId`. The null check becomes `orderId == null`, and the block-reason lookup uses `orderId.Value`. I prefer this to making the helper generic or adding a shared base type for the two request classes. Both of those keep the coupling to request shapes when the helper needs one value. A nullable id also keeps the null-body case natural, because the null-conditional access gives null when the body is absent.

The edge case to check is whether the 400 condition still means the same thing. It does if `OrderId` is a plain `Guid` on both request types, which is probably the case. Then `request?.OrderId` is null exactly when the body is null, and a body without an order id still arrives as an empty Guid, as it did before. If either type declares `OrderId` as `Guid?`, a present body with no order id would now get the 400 instead of reaching the service. I need to confirm the property types. The bump callbacks still read `request.OrderId` directly and are unchanged. I'm also tidying fully qualified collection type names in the settings service into a `using`, with no behaviour change there.

Tests should cover each of the four endpoints. A null body returns 400, and an empty screen code returns 400. When `GetBumpBlockReason` returns a reason, the response is 409 with "BUMP_BLOCKED". The course endpoint in particular should pass its own order id, with null item and modifier ids, to the block check.